In the prison gaming guide, the toll-introduction panel slides in, holds, and then just vanishes. Its slide-out animation never shows, because the panel is hidden in the same frame the exit starts. The panel should visibly slide back out before it disappears, so the tutorial transition looks finished rather than cut off.

Right now the coroutine waits 19 seconds and activates mIntroduceToll. It tweens its local X to 678 over one second with DOLocalMoveX, then yields for two seconds. After that it starts a one-second DOLocalMoveX to 1236 and immediately calls SetActive(false) in the same frame. Deactivating the object hides it before the exit tween can render. The player sees a pop-out instead of a slide. The fix is to yield for the tween's duration, one second, between starting the slide-out and deactivating.

I could instead chain an OnComplete callback on the tween. A plain WaitForSeconds(1f) fits the coroutine's existing style of fixed waits, though, and keeps the sequence readable. It does couple the wait to the tween's duration, so I'll update the comment so the two stay in step. One thing needs a look: other steps in this guide may assume the panel is gone at a particular time. I'd verify by watching that the panel reaches x 1236 before it hides.